The test methods in OrgaJobTests carry a "JobNN_" prefix: Job48_ through Job64_. The other job test classes are being moved away from job numbers, dropping them from method names and comments. The numbers point to an outside numbering of work items, not to anything in the tests. They clutter test runner output and make tests harder to reorder or insert. Each test in OrgaJobTests should be named only by the behaviour it checks, like the tests in the other job suites. What the tests do and assert should stay the same.

Every [Fact] in OrgaJobTests has a name built from a job number and a sentence. Examples are Job48_DeletingARelocationCompanyVoidsItsRowAndTheListDropsIt and Job64_DynamicInspectionReportHoldsTheSiteTheCompanyAndTheTickedItems. The sentence part already says what the test pins down: a void row dropping from a list, integrity notes being listed, a spreadsheet export, yearly point sums, an inspection keeping its date. The numeric prefix adds nothing a reader of the test can use. It only ties the name to a sequence that lives outside the code.

The need comes from the other job suites being cleaned up in the same way. LicenceJobTests loses its "(jobs 8–37)" remarks in its summary and section comments. CheckAcceptJobTests loses "jobs 38-47" and the per-test "// Job NN:" comments. QueryReportJobTests drops Job65_ through Job72_ from its method names. OrgaJobTests covers 48 through 64, the gap between those ranges. If it keeps its prefixes, it becomes the one suite that still speaks in job numbers, and that looks inconsistent.

I could renumber, or move the numbers into a Trait or a DisplayName, so the mapping survives. I don't think it is worth it. Nothing in the tests depends on the order or the numbers. Keeping a second naming scheme in attributes just moves the clutter around. Plain behaviour names match what the sibling suites are turning into. So I strip the "JobNN_" prefix and keep the rest of each name word for word. This leaves the existing descriptions intact and keeps the change purely mechanical.

Edge cases are mostly about collisions and references. After stripping, each name has to stay unique within the class. The remaining sentences are all distinct, for example RelocationStaffListGoesToTheSpreadsheet versus AppraiserListGoesToTheSpreadsheet, so no two methods clash. Test methods are not usually called by other code. But a CI filter, a script or a document that selects tests by their old names would stop matching. That is worth a quick search across the project before I finish. The comment headers in this file, such as the section dividers for relocation companies, evaluation firms and construction companies, carry no job numbers in the visible parts. It still needs a look whether the class summary mentions a job range, as the licence and acceptance summaries did.

Nothing else in the test bodies changes. The helper calls and the rows they insert stay as they are, including AddBaniPerson, AddEvaluatePerson, AddDynamicCheck and the Exec inserts into Biz_BaniOrgaPoints and Biz_ConstructOrgaPoints. The ids in the 9189xx range stay too. So do the assertions. The renames touch only method identifiers, and xUnit discovers tests by the [Fact] attribute, not by name. The set of tests that run stays the same, with only the reported names different.

For verification there is no new behaviour to pin down. What matters is that the suite still discovers the same seventeen facts in this class, 48 through 64 inclusive, under their new names, and that they pass as before. A test listing that compares counts before and after, plus a full run of OrgaJobTests, is enough to show that the renames broke nothing and dropped no test.